Private constants in ScrollRectController (for example the snap animation length) and in the other gameplay scripts use PascalCase, unlike the SCREAMING_CASE convention the team wants for constants. Rename them so constant naming is consistent across the codebase, with no change in behaviour.

ScrollRectController holds one private constant, the 0.3-second snap duration that SnapToIndexAnim uses both as the loop bound and as the divisor of the Lerp fraction. It works as it is. The only issue is that it is named like a property, so at a glance it reads the same as a field or method. I'm renaming it to the upper-case form and updating both uses inside the coroutine. Because the constant is private, no other file references it. The value, the loop condition and the final snap to target all stay the same.

I'm doing the same rename in the classes that sit next to it: CustomerCell's tip-level and walk-time constants, DragAndDropCell's hover scale and ParticleManager's delay and lifetime. That way one convention holds everywhere, and I'm not leaving a mix. A rename like this has nothing new to test. The main check is that the project compiles and that the snap animation behaves as it did before.